In the Advanced Setting window, the tab for exporting the MP-tool configuration file does nothing. The export dialog opens and closes again straight away, so no configuration file is ever written. The export should work as dialogs.md §1.1 describes. It should derive the configuration from averaged frames and write it to the configured output path, saving the register data first when chip writing is requested. It should then report the output path on success, or the error message on failure.

OutputConfigForm is still a bare Form with a placeholder body. Its constructor closes the form in its Shown handler, and SubscribeEvents and UnsubscribeEvents are empty. It takes the ConfigFileInfo and CaptureOptions it is given but never keeps them. That was only enough for FormAdvancedSetting's tab to run without failing. Sibling dialogs such as OpenShortForm now derive from CaptureTaskForm and do their work in a background worker. I want the export dialog to follow the same pattern.

I'll have it subclass CaptureTaskForm and pass the title, warning and start-button keys: "formAdvancedSettingTabPageOutputConfigurationFilesName", "msgOutputConfigurationFilesWarning" and "formAdvancedSettingButtonExportConfigurationFiles". The form keeps info and options. In Run I hand the work to AverageFrameTask.DoWork with the device, info and options. That task already averages the 16 frames, writes the file and, under CaptureOptions.WriteChip, saves the register data file first, so the dialog stays thin. In Complete I cast the result to AverageFrameTask.AverageFrameResult. On success the message is info.ApplicationOutputPath(); otherwise it is the result's own Message. I report it with the success flag and a trailing newline and return it.

The base class probably no longer needs the public SubscribeEvents and UnsubscribeEvents methods. Callers in FormAdvancedSetting that still use them need a look. A test should drive the export through the Advanced Setting window, the way the open/short test does. It should check that the file appears at the output path and that the log carries that path, and that a failing export logs the result message instead.